Spare part searches return nothing when the user types a part number. When a part number is given, the list should return rows whose primary part number or alternate part number (PartNumber1) matches, case-insensitive and ignoring surrounding spaces. Separately, cancelling an edit lock on a spare part list entry that no longer exists throws instead of quietly doing nothing. Both break routine master-data screens.

In the filter query, two WhereIf calls both fire on a non-empty filterVM.PartNumber. One compares it with PartNumber and the other with PartNumber1. Chained Where clauses combine with AND, so a row matches only when both columns equal the search text. In practice that almost never happens. The fix is one predicate that ORs the two comparisons under the same condition, with the same ToLower and Trim normalisation. The MaterialGroup filter and the IsDelete check stay as they are, still ANDed on. totalCount is taken from the filtered query, so it follows the fix. A test should add a row with distinct PartNumber and PartNumber1 values and check that searching either one returns that row.

CancelEditingById reads sparePartList.EditingBy directly after GetById. A missing id probably comes back as null, which throws. I'll guard with a null check so the call does nothing in that case. The same pattern exists in the other master services, so those need the same guard, and their GetDataById mapping needs a null check too. A parametrised test over the services should pin that a missing id gives null data and a silent cancel.